In ButtonSaveClicked, the local flag named `start` does not describe what it tracks, which is whether an alert dialog was just shown. That makes the save-menu flow hard to follow. The wanted outcome is a flag name that states its meaning, with no change in behavior.

ButtonSaveClicked sets the local bool `start` to false. Inside the `!showSaveMenu` branch, in one case it builds an AlertDialog, calls `ad.Show()`, and then sets `start` to true. After that block, `if(!start)` decides whether to make PopUpBackground and canSave visible. So the flag really records that a dialog is already on screen, and the fallback popup should only appear when none was shown. The name `start` hints at something starting or initializing, which misleads anyone reading the method.

I am renaming it to `dialogShown` in its declaration, in the assignment after `ad.Show()`, and in the later check. It is a local, so no other code refers to it. I am keeping the bool rather than restructuring into an early return, because the code after the check may need to run either way, and I want no change in behavior. Any test should confirm that the popup still appears only when no dialog was shown.